The pipetting routine in the engine misbehaves in three ways. Liquid levels that the caller passes in are ignored, so the routine starts as if none were given. When warnAlarm is set, the tips home after the error-handling branch but are not brought back to the detect start height, unlike the other recovery modes. In multi-step runs, X/Y are repositioned only on the very first step, so later steps whose aspirate and dispense spots match can run at the previous step's spot. Each step should start at its own spot, and supplied levels should be used.

Three separate faults sit in this routine, and I want to fix them together because each leaves the tips in the wrong place or working from the wrong data. The first is at setup: liquidLevels starts as null even though param.LiquidLevel is available. Whatever the caller supplies is dropped at that point. I will seed it from param.LiquidLevel. I still need to read the later code that tests liquidLevels for null. If it uses null to mean "go detect", a caller that passes levels will now skip that path, and that is the intent. A caller that passes null keeps today's behaviour.

The second is the recovery block after _tipsComp.HomeMove(tipNames). Today the move to DetectStartZ runs only when warnAlarm is false and ErrorHandling is 1, 2 or 5, or 4 with at least one ok channel. With warnAlarm set, the tips stay at home height. Later, in the all-channels-detected branch that moves to the aspirate spot, the code assumes they sit at the detect start height. The name warnAlarm is unclear, but it selects that branch, so that state also needs the tips lowered. I will change the test so warnAlarm alone is enough, and the ErrorHandling cases stay as they are. This is a real change in the warnAlarm case. Before, warnAlarm blocked the move even for ErrorHandling 1, 2, 4 or 5. Now it forces the move whatever ErrorHandling says, including values that never moved before.

The third is the per-step X/Y positioning inside the cycle loop. Both branches, the warnAlarm one and the else one, move X and Y to the aspirate spot only when that step's asp and disp percents differ or when step == 0. For step 0 that holds. For any later step whose aspirate and dispense spots match, no move happens at all. The head stays at the previous step's dispense spot, which can be a different offset from PreConfig. What matters is the first pass through a step, not the first step, so the test should be cycle == 0. That still covers step 0, cycle 0, assuming cycle restarts at zero for each step. I will confirm that from the loop header.

One detail matters here. In each branch the X move appears twice under the same guard: once to start MoveAbsAsync and once to wait with IsMoveStop. The Y move has a third guard. All three have to change together. If only the move guard changes, the code either waits on an X axis it never started or starts one it never waits for. So I change all six guards, three per branch. I leave alone the case where asp and disp differ, which moves on every cycle as before.

I could instead track the last commanded X/Y and move whenever the target differs. That would be more general, but it is a bigger change and would touch how positions are remembered across steps. The cycle-based guard keeps to the structure already there and fixes the real gap, which is the step boundary.

For tests I want three things. First, a two-step mix where step 1 has equal asp and disp percents that differ from step 0's dispense spot. X and Y must move on the first cycle of step 1 and stay put on its later cycles, in both the warnAlarm and the normal branch. Second, a run with warnAlarm set that goes through the recovery path: after homing, the tips should move to DetectStartZ. Third, a call with a non-null LiquidLevel, checking that the routine uses those values rather than behaving as if none were given.